In the task editor's Start/Due tab, switching the start to "When another task is completed" and then back to "On date" brings the due combo back showing "On date", but the due-date calendar picker stays hidden. The user can't set a due date without reopening the editor. When the start returns to a date, the due-date picker, and the due-time picker where it applies, should show again.

When the start kind changes, the handler sets the due label and due combo visible and writes a due kind back into the combo, such as "On date" or "On date/time". It never touches controlCalendarComboDueDate or controlTimePickerDropDownDueTime. Moving to "When another task is completed" probably hides those pickers. Coming back to a date kind then restores the combo but leaves the pickers hidden. The combo's own change handler probably doesn't fix it either: setting the value again, or to the value it already holds, may not raise a change that reaches the due pickers' visibility logic. So I set the visibility right in each start branch. Where the due kind is forced to "On date" I show the date picker. Where it is forced to "On date/time" I show both pickers. In the branch that keeps the current due kind, I derive both from ultraComboEditorDue.Value, so "On date/time" keeps the time picker and "On date" hides it. I don't rely on the event firing.

The test builds that exact sequence. It links a preceding task first, through ultraTextEditorPrecedingTask, so no task picker dialog opens. It then moves the start to the other-task kind and back to "On date". It pins that the due combo reads "On date" and that both the combo and the due-date calendar are visible.